In the designer, only a ToolStrip shows its items' text. A MenuStrip or StatusStrip, such as a WPF menu or status bar or a Swing menu bar, paints just its background, so its items' captions never appear. Bar items and table columns can also end up drawn on their own as grey type-name placeholders like "TableColumn" on top of their parent. Every bar kind should show each item's caption once, at the position the bar gives it, and columns should be drawn only by their table. The items must stay selectable, so the design surface matches what users built.

Right now the ToolStrip case walks BarItems itself. It draws a vertical line for a ToolStripSeparator, and for every other item it calls DrawString with the child's own ambient, dimming the text by the child's own Enabled state. StatusStrip and MenuStrip each fill a flat grey and stop there, so their children's captions never reach the surface. ListViewItem has an explicit no-op because its list draws it. Children of kind BarItem or Column have no case of their own, so they probably fall to the fallback at the end, which prints element.Type in the default ambient. That produces exactly the stray "TableColumn"-style labels.

I'll move the ToolStrip loop unchanged into a private helper, DrawBarItems(context, bar, bounds, ambient). The ToolStrip case then calls it, and StatusStrip and MenuStrip call it after their fill. The item layout stays in one place, BarItems, so hit-testing and painting can't drift apart. I could copy the loop into each case, but the separator and enabled-state rules would then need keeping in step three times. I'll also add BarItem and Column to the ListViewItem no-op case and widen its comment to "list, bar or table", so those children are drawn by their parent and nowhere else. They are still placed elements, so selection should keep working. That needs checking, not assuming.

Other designers (WinForms, WPF, Swing) give bar children kinds like ToolStripMenuItem and MenuItem. Whether those already render as nothing on their own is something I still need to confirm elsewhere, because the test insists each caption appears exactly once. Caption text probably goes through Text(child), which presumably strips access-key markers like "_File" and "&Open". The test assumes that too.

The test should build a window holding a MenuStrip with a WPF MenuItem and a Swing JMenu, a ToolStrip with a ToolStripButton, a StatusStrip with a StatusBarItem, and a DataGrid with a TableColumn. It should render to a DrawingGroup, gather the glyph-run texts, and assert that "File", "Edit", "Open", "Ready" and "Name" each appear once and that no type name appears. It should also hit-test the centre of the "edit" item's bounds and expect that item back, so it stays selectable.